A combo box column bound to a nullable-string property does not reliably show the matching item's name in its cells. A bound row whose value is "F" should display "No", the text of the item with that value. Today the cell's displayed text can be wrong, or formatting can fail.

In the cell's GetFormattedValue, the value is first mapped through Map from ValueMember to DisplayMember. The code then decides whether to unwrap a NullableString by calling GetValue(0), which looks at whatever is held in row 0, not at the value being formatted. After mapping, the value may be the item's text, possibly of a different type such as a plain string, or it may be empty. So the row-0 check can claim NullableString while the cast of value fails. It can also skip unwrapping for a value that really is a NullableString. It also ignores rowIndex entirely.

The fix is to test value itself with "is NullableString" after mapping. I'll keep the null-to-empty-string behaviour and rewrite the doc comment to match. I'm not switching to GetValue(rowIndex), because that still looks at the stored value rather than the mapped one. The test binds a column whose items probably carry NullableString Access values and Code names, binds one row with Access "F", and asserts that the FormattedValue is "No".